The fixed (定制品) receipt tests only cover the receipt screen against hand-built rows: an arrangement, its staff, a pre-sale and its line are all injected. Nothing checks that a pre-sale registered from an order line and then arranged with a service staff can actually be receipted. Rework the tests so one fixed pre-sale goes through registration, arrangement and receipt on the shipped seed, with only the order as test data. Then check what is stored at the end: the line's specification, the pre-sale's receipt status, the recorded receipt and the arrangement's own staff. Also check that saving without a specification is refused.

Today the test constructor hands CustomerServiceSession tables for Settings, SalesReceivable templates, FixedArrangement 7, its staff, a FixedDetail line and pre-sale DZ0003. The receipt screen then reads those rows. The arrangement picker in the Answer hook even sets dgvFixedArrangement's DataSource straight from the stored table instead of searching. So the receipt is tested on data the other screens never produced, and the flow that matters in practice is never exercised: FrmAddEditFixed registering from an order line, then FrmAddEditFixedArrangement arranging it. Those steps could drift apart from the receipt and nothing would notice.

I plan to keep only the documents as test data: order DD0005 for 王五 and its one line, A-100 橱柜. Everything else comes from the seed or from the screens. A helper drives the chain. It opens FrmAddEditFixed, calls tsbtnOrderDetail_Click, enters 500 receivable and saves. It then opens FrmAddEditFixedArrangement in ADDNEW, picks the pre-sale with tsbtnSelectFixed_Click, sets the staff box's Staff to a Sel-marked 李四 row the way the 客服人员 picker would leave it, and saves. Last it opens FrmAddFixedReceipt, chooses the arrangement, and sets the first row's ReceiptTypeName to 1, which I read as 完成. Setting the staff property directly avoids driving another picker's UI, and it matches what that picker hands back.

The order-line and pre-sale pickers are S_CMN_025 and S_CMN_026. They need answering in Answer. Their grids are dgvOrderDetail and dgvList. The DataSource may be a DataView or a DataTable, and it may not be loaded yet on the tick that finds the dialog, so I return false until a table is bound. The Sel column may be bool or int, so I set whichever type it has, then click btnOK. For the arrangement picker I now call btnSearch_Click and take the first row. That tests the real search, not a table I supply. With no receivable amounts in play, the S_CMN_023 branch and the BindReceivableSum assertions go away. Answer no longer touches _session, so it can be static.

The main test checks the three messages in order: pre-sale saved, arrangement saved, receipt done. It checks that the single FixedDetailTable line has Code A-100 and specification 按图安装完成, and that the one PreSaleArrangementDetail row has ReceiptStatus 1. Only one Fixed row exists, so the receipt must not create another pre-sale. One FixedReceipt is recorded with ArrangementID 1, AuditStatus 2 and an empty Status. The arrangement staff is stored as 李四 in FixedArrangementStaff, while the Staff table stays empty. That last check guards against the staff list being saved in place of the arrangement's own staff.

The missing-specification test reuses the helper and saves without opening the detail dialog. The earlier screens also emit messages now, so I assert only on the last one, the W001 for 回执规格. Since the line now exists from registration, I check that its ReceiptSpecification stays empty and that no FixedReceipt is stored. That replaces the old zero-row checks.

Other files probably need to follow. The fake service behind the session has to serve and persist Order, OrderDetail, Fixed, the arrangement and receipt tables from seed. Whether it already stores FixedReceipt and PreSaleArrangementDetail, or gives the IDs I assert (arrangement 1), still needs a look. If the seed numbering differs, those expectations have to match what the seed actually yields.